The enum for document parts (full document, claims, description, abstract, search report and so on) goes by different names across the project. The Patent class and its nested Dokument and Datei classes use the unclear name Dokumentteile.a, and OPSWebServices uses Dokumentteile.enumDokumentteil. Callers and the new tests refer to it as Dokumentteile.e_Dokumentteile, so everything should use that one name and build cleanly. Callers also want to read a document straight from a Patent by position, writing Patent(i), without going through its internal collection.

Today the Patent class types every document-part value as Dokumentteile.a. That covers structDokumentteil.Dokumentteil, both AddDokumentTeil overloads, GetDokumentteil(Inhaltsart), GetDokumentteile, DateiHerunterladen, GetDatei, Dateien.Add, and the Datei class (gInhalt, Inhalt, and its constructor). OPSWebServices compares objDokumentteil.Dokumentteil against Dokumentteile.enumDokumentteil.FullDocument. So one enum is referred to by at least two names. The name "a" is unclear and says nothing about what it holds. The tests import fenreNor.Dokumentteile.e_Dokumentteile as Teil and call AddDokumentTeil, GetDokumentteile and GetDokumentteil with it, so e_Dokumentteile is the name everything has to agree on. I still need to confirm that the declaration inside Dokumentteile carries that name and that no other file uses one of the old names.

The fix is a rename at every use site, with no change in behaviour. I could add an alias import in Patent or keep a second name, but that would hide the inconsistency rather than remove it. Using the full Dokumentteile.e_Dokumentteile everywhere matches the style the file already uses. The members stay the same: FullDocument is still compared in DateiHerunterladen and in the Datei constructor. The flag logic is unchanged too. GetDokumentteile combines the parts whose StartPage is above 0, and the constructor masks with "Inhalt = Inhalt And Dokument.GetDokumentteile". The loop over Dokumentteile.Count also stays as it is.

Alongside the rename I want a default read-only indexer on Patent, Item(ByVal Index As Integer) As Dokument, which returns gObjDokumente.Item(Index). Marking it Default lets callers write somePatent(i). It is read-only because documents are added through the existing paths, and I don't want a setter that bypasses them. An out-of-range index is not checked here. It throws whatever gObjDokumente.Item throws, which is fine for a plain accessor, and callers are expected to respect the existing count.

OPSWebServices has to switch from enumDokumentteil to e_Dokumentteile in its FullDocument check inside the range loop, and probably in the block just after it where the full-document range from page 1 to NumberOfPages is appended. Any other file that references Dokumentteile.a or enumDokumentteil needs the same edit. I will search the whole project for both names so the build doesn't fail somewhere I haven't looked.

There are a few edge cases to keep in mind. The string overload of AddDokumentTeil looks the part up by its XML identifier. An unknown name such as "UNBEKANNT" must leave the part set unchanged, and the test expects only Claims after adding "CLAIMS" at page 4. Adding FullDocument from page 1 to 10 must then produce Claims Or FullDocument. GetDokumentteil for Claims must report StartPage 4. AnzahlDokumentteile must equal Dokumentteile.Count, which the array filled on first add should guarantee.

The tests should pin down that code written against e_Dokumentteile compiles and behaves as it did before the rename. That means covering the part lookup by XML name, the combined flags from GetDokumentteile, and the start page of a single part. The formatting checks on GetDokNumberFormatiert and the GetString and GetByInhaltsart checks in Dokumentteile sit alongside those. A small test for the new indexer would also help: after a Patent is loaded, Patent(0) should return the same Dokument object the internal collection holds at position 0.